Calling DownCast on a handle of the wrong type currently returns a StepShape_EdgeLoop wrapper around a null native handle, not null. Callers cannot test whether the cast failed, and later use of that wrapper goes wrong. A failed DownCast should return null, the same way it should across the other wrapped classes.

Today StepShape_EdgeLoop.DownCast passes the result of the native StepShape_EdgeLoop_DownCast call straight into the constructor with ownership true. There is even a comment admitting that a failed cast yields a wrapper around a null handle. So a caller's "== null" check never catches the failure, and any method called on that object goes to native code with a null pointer. I'll store the returned IntPtr first and build a wrapper only when it isn't IntPtr.Zero, otherwise returning null. This matches how SWIG normally handles class-typed returns. The pending-exception check stays where it is, after the native call. I'm not adding an "is valid" property, because returning null is the idiomatic .NET signal and callers can check it directly.

The same fix has to go into every generated DownCast in the bindings: PLib_Base, the Geom and Geom2d classes, WNT, Graphic3d and others. Where a file lacks a using for System, I write global::System.IntPtr. The stale comment goes away. A test should downcast an object of an unrelated type and assert that the result is null. It should also downcast a real edge loop and assert that the result is non-null and usable.